When the form builds editors for custom fields, number fields reject values below zero or above the default upper limit, so existing data can't be shown or entered properly. Dropdown fields show the stored text but don't actually select the matching option. Both should faithfully reflect the stored value.

Right now the NUMBER case creates a NumericUpDown and sets only Text, DecimalPlaces and Increment. That leaves the control with its default Minimum and Maximum, so a stored value outside that range, such as a negative amount, probably gets clamped or refused. I'll widen the bounds to decimal.MinValue and decimal.MaxValue. Both have to be set before Text so that the initializer order applies the range first and then the value. In the DROPDOWN case, the ComboBox's DisplayMember and ValueMember are set, and dropdown.Text is set to item.Value. But item.Value is the underlying value and not necessarily the display text, so no item ends up selected.

I'll look up the DropDownValue in item.DropDownValues whose Value equals item.Value and assign it to SelectedItem when one exists. I'm using OfType because the collection's element type is unclear here. If nothing matches, the Text assignment stays in place as a fallback. Tests should check that a negative and a very large number load correctly, that a dropdown preselects the right entry when the display text differs from the value, and that an unmatched value doesn't throw.